Replies sent back over the IPC named pipe can interleave with heartbeat messages written from another thread. The length-prefixed frames then get corrupted on the receiving side. Writes to the pipe should be serialized so each framed message arrives whole and the protocol stays in sync.

Today the reply path builds a buffer whose first 4 bytes are a length (the payload length plus 4), with the payload after it. It checks that pipeWriteServer is non-null and IsConnected, then calls Write with no synchronization. If a heartbeat is written on another thread at the same moment, the two Write calls can overlap on the same stream. The reader, which probably relies on the length prefix, then loses frame boundaries. The fix I want is a lock around the check-and-write, using pipeWriteServer itself as the lock object, so a whole frame goes out atomically with respect to other writers.

The heartbeat sender and any other writers to pipeWriteServer probably need to take the same lock, or this one lock does nothing. I still need to find them. Locking on pipeWriteServer throws if the field is null, and the null check now sits inside the lock, where it comes too late. That throw lands in the existing catch, but a dedicated readonly lock object would avoid it, and it would also survive the pipe being recreated. A test should drive concurrent heartbeats and replies and check that every frame parses with a correct length.